Several progress and id calculations in the asset bundle update code carry casts that do nothing, such as casting a value to float before dividing by a float, or casting a hash code that is already an int. They clutter the code and trip static analysis warnings. Remove them without changing any computed value.

The progress ratio getter divides CurrentProgress by TotalDownload, casting both to float. The old-update-way progress divides m_DownloadProgress by m_UpdateSize, also casting both. In each case one float operand is enough to make the division floating point. The numerator's cast is redundant because C# promotes an integral operand to float when the other side is float. Likewise, GetHashCode already returns int, so casting realtimeSinceStartup.GetHashCode() to int does nothing.

I keep the cast on the denominator rather than the numerator. Dropping both would turn these into integer divisions that truncate to 0 or 1, which is the real risk here. The zero guard on TotalDownload and the null check on m_OldUpdateWayContent stay as they are. The float conversion of a large integral numerator is the same implicit conversion as before, so the results should not change. A test should check that partial progress, for example half of the total, still yields a fractional ratio and not 0. It should also check that a zero total still returns 1.